The tick-rounding helpers behave inconsistently. On negative tick counts, Floor moves values up toward zero instead of down. Round can also land on the wrong multiple there, and Ceil gets exact negative multiples wrong. The DateTime overloads also return dates whose Kind is Unspecified, so a UTC time comes back no longer marked as UTC. That breaks later conversions. Floor should always go to the multiple below, Ceil to the multiple above, and Round should snap correctly for any sign. Rounded dates must keep the Kind of the input.

Every long helper here divides with C# integer division, which truncates toward zero. For non-negative ticks that matches floor, but for negative values it does not. Floor's own comment admits negative counts move up. Ceil uses the (dateTicks + spanTicks - 1) / spanTicks trick. With a negative input that is an exact multiple, such as -spanTicks, the sum is -1, which truncates to 0, so the value moves up when it should stay put. Round and the grace variant add an offset and then truncate, so on the negative side they inherit the same bias. DateTime ticks are never negative, but the long overloads are public extensions and should be correct on their own terms.

I could patch each helper with a remainder-sign check, but that scatters subtle special cases over four methods. I'd rather compute the quotient as a decimal and take Math.Floor or Math.Ceiling. The intent is then literal, and Ceil no longer needs the minus-one trick. Decimal keeps about 28 significant digits, so a quotient of two longs should keep enough of its fractional part never to round to a false integer. I still need to be careful here. In Round the offset is still added in long before the cast, so very large inputs near long.MaxValue remain a limit I'm not addressing.

The DateTime overloads call new DateTime(ticks), which discards Kind. Passing date.Kind through fixes all four. The DateTimeOffset overloads further down probably need a separate look. Tests should assert that rounding a UTC date with Round, the grace Round, Floor and Ceil keeps Kind as Utc. The snapping examples in the comments should also hold: 07:07 goes to 07:00 and 07:08 to 07:15 with a 15-minute span. A negative-tick case for Floor and Ceil would pin the sign fix too. Punch-in and punch-out snapping under a non-invariant culture like de-DE is worth covering alongside, since that path feeds these helpers.